When an untrapped cube of type 136, type 161, or an ordinary type from 1 to 7 (excluding 6) is processed, the random pick always lands on the first outcome. The other outcomes never happen, so the effect is predictable. Each outcome should have an equal chance.

All three spots call UnityEngine.Random.Range(1, 2) and switch on the result, starting at case 1. The integer overload of Range treats its upper bound as exclusive, so Range(1, 2) can only return 1. Every pass therefore takes case 1, and whatever the later cases do is unreachable in practice. The cause is the exclusive maximum, not the switch logic, so I leave the switches as they are and only fix the bounds.

The upper bound has to be one more than the highest case label in each switch. The case 136 branch and the generic type branch probably have five outcomes, so they get Range(1, 6). The case 161 branch probably has three, so it gets Range(1, 4). I still need to check each switch to confirm its highest label matches these bounds. A mismatch would either leave a case unreachable or produce a value with no case, which silently does nothing. The Trapped checks and the type-6 exclusion stay as they are. A test should seed or sample the generator and confirm that every case label in each of the three switches can be reached.